This scene class has leftover clumsy local variables that make it harder to read. StartSplash builds a fade transition under an odd name, TransitionScene_scene, then copies it into a second variable before handing it to the director. The two layer-adding methods store the new ParallaxLayer in a temporary, with a redundant cast, only to return it. Tidy this up as part of a wider naming cleanup, without changing behaviour.

StartSplash makes a TransitionSolidFade around a new SplashScreen. It sets PreviousScene to the director's current scene, Duration to 0.4f and a linear DTween. It then assigns the object to newScene and passes that to Director.Instance.ReplaceScene. The second variable adds nothing, and the first name is unclear. I'll name the single local transition and pass it directly. AddVisualBackgroundLayer and AddVisualForegroundLayer each attach a new object to background or foreground. They then call AddComponent<ParallaxLayer>() and cast the result to ParallaxLayer before returning it. The generic call probably already returns ParallaxLayer, since a sibling class assigns it with no cast. So I can return the call's result directly. That matches how the same methods read elsewhere in this cleanup.

This is purely cosmetic. The same transition properties are set in the same order, and the same component gets added to the same parent. I'll leave the nearby new-layer-object setup alone. There is no new edge case. If AddComponent can return null, it was returned unchanged before as well. No test is needed beyond confirming the build and that the splash fade and parallax layers still appear as before.